The request helper that posts JSON to the server works, but it is hard to read. In both request methods the local holding the outgoing request is spelled `htppRequest`, a typo that makes it look like something other than an HTTP request and trips up anyone searching for it. The parsed replies are held in a variable just called `obj`, which says nothing about what they are. Please tidy these names so the code reads clearly and is easier to search and maintain. Nothing about how requests are sent, time out or report errors should change.

Both request methods in `WebApiHelper` follow the same shape. Each builds a `HTTPRequest` for a POST to `{ServerUrl}/api/{apiName}`. It attaches a completion callback and turns off retries. It sets both the connect timeout and the overall timeout to seven seconds, sets a JSON content type, fills `RawData` with UTF-8 bytes and calls `Send`. In both methods the local that holds the request is named `htppRequest`, with the letters swapped. Inside the callbacks, the parsed reply is held in `obj`. In the key/value method that is the result of deserializing into `KVRespone`. In the generic method it is the result of `head.ToSub<TRespone>()`.

Nothing is broken at runtime. The problem is purely one of reading and searching. Anyone who greps for `httpRequest` misses these locals, and the swapped letters suggest some other kind of object. `obj` gives no hint that one value is the deserialized key/value reply and the other is the typed payload handed to `onAction`. Both methods contain a long callback, and the variable is used a few lines away from where it is assigned, so a descriptive name pays off there.

I'll rename the request local to the correct spelling in both methods. I'll give each parsed reply a name tied to its type. For the key/value reply that is a name based on `KVRespone`, and for the generic one a name saying it is the typed response. I am keeping the existing spelling of the type names `KVRespone` and `TRespone`. It is unclear why they are spelled that way, and renaming the types would touch other files and callers, which is beyond a local tidy-up. Matching the variable names to the type names keeps them easy to connect, even if the spelling is odd.

These are purely local renames, so behaviour must stay exactly the same. That includes the `Finished` state check that routes timeouts and aborts to `onError`, and the null check on the deserialized reply before `onAction` fires. It also includes the `done` flag in the generic path, the retry setting, both timeouts, the header and the body encoding. I need to make sure the new names don't collide with anything in scope. The callback parameters are `req` and `resp`, and the method parameter used for the key is `request`, so a local called `httpRequest` shadows nothing. The two reply names sit in separate methods and separate blocks, so they cannot clash either. Every use of the old names has to change together. That covers the constructor assignment, the four settings lines and the `RawData`/`Send` pair in each method, plus the null check, the log line and the `onAction` call that read the key/value reply, and the `onAction` call that reads the typed reply. Missing one would simply fail to compile, which makes any slip easy to catch.

No other file should need to change. These are locals, not fields or parameters, so no caller or subclass can see them. It is still worth a quick project-wide search for `htppRequest` in case the same typo was copied into other helpers. That would be a separate cleanup, and I won't fold it in here.

A test has little new to check, because nothing observable changes. The project should compile cleanly. Any existing tests of these helpers should still pass: a finished reply with a valid key/value body calls `onAction` with its `Value`, a non-finished request goes to the error path, and the posted body is still the serialized request in UTF-8 with the JSON content type.